The button sizing code in the form's setup stores the shorter of the form's width and height in a variable named `wy`. That name suggests a y-coordinate and misleads readers. The variable should have a name that says what it holds, with no change to how the button is sized.

The form's setup takes the shorter of `this.Width` and `this.Height` and uses it to size `sellavexUrlBtn` at 85% by 15% of that length. The comment above already explains that this keeps the button the same size in portrait and landscape. The variable holding that value is called `wy`, which reads like a y-axis coordinate or a height. The logic picks the height only when the width is larger, so the name misleads. I'm renaming it to `short_side` so the code matches the comment.

This is a rename and nothing else. The comparison stays strictly greater-than, so a square form still uses the width, and the 0.85 and 0.15 factors and the int casts stay as they are. The variable is local to this block, so no other code refers to it. I'm not changing the demo expiry check or the click handler. No new test is needed, since behaviour is the same. An existing check of the button size, for example 204x36 on a 240-wide form, should still pass.